The login calls in LoginManager hardcode the SmartFox zone name "ProjectG" in more than one place. Changing the zone means hunting down every literal, and a missed one sends logins to the wrong zone. The zone name should come from one shared place.

Right now two login paths build an SFSObject holding the session string and send a LoginRequest with the user name, an empty password and the literal "ProjectG" as the zone. The first path takes its name and session from userProfile. CallAutoLogin takes them as parameters. Because the zone is typed out in each call, the two copies can drift apart. LoginConfig.ZONE already exists elsewhere in the project and is probably meant to be the single source for this value. I'll point both calls at it rather than adding a private constant inside LoginManager, which would only move the duplication. Its value still needs a check so that it really is "ProjectG" and the server zone stays the same.

While I'm in these blocks I'll rename the local obj to loginData so its purpose is clear. Nothing else changes: the IsConnected guard, the empty password and the "session" key stay exactly as they are. I should also search the rest of the project for other "ProjectG" literals. A test should check that both login paths send a LoginRequest whose zone equals LoginConfig.ZONE and whose parameters still carry the session under the "session" key.